When no challenge mission is left to draw, because every one is either current or no longer available for its loop count, filling the challenge set or claiming a challenge hangs forever. Drawing should stop, leaving fewer than three challenges, so the game keeps running.

Set3ChallengeMission loops while curChallengeMissionDataDicts has fewer than 3 entries and calls SetChallengeMission1 each time. SetChallengeMission1 redraws missionDict.Random() in a do loop until it gets a mission that is not already current and still passes IsQuestAvail. Its own comment says at least one such mission must exist for that loop to end. When a non-infinite challenge finishes its last loop, for example on a claim, the pool can run dry, and the inner loop spins forever. I'd expect the outer loop would too.

Before drawing, I check whether any value in missionDict is both absent from the current set and IsQuestAvail. If none is, I return null. Set3ChallengeMission breaks when it gets null. An attempt cap would be arbitrary and could give up on a rare valid pick, so I'll use the up-front check.

Callers of SetChallengeMission1 probably need a look for null handling. The test should make SPEND_GEM non-infinite and complete, claim it, and use a timeout to assert the claim returns. After that the set should hold 2 entries with 2 cards. Refilling from empty should also end with 2 entries.